The app currently builds only for Windows. The sale preparation screen calls Windows-only APIs directly: the system animation setting, and the native WinUI progress bar used for the indeterminate animation and its accessible name. Because of this the project cannot compile for any other target. The screen needs to build on non-Windows platforms while keeping its current behaviour on Windows. The sale screen also needs a way to name the step it is preparing.

Today `SalePreparationText.Animate` returns false when `AppAppearance.ReduceEffects` is set. Otherwise it reads `Windows.UI.ViewManagement.UISettings().AnimationsEnabled`. `SetMotion` and `Stop` on `SalePreparationView` cast the progress handler's platform view to `Microsoft.UI.Xaml.Controls.ProgressBar` to toggle `IsIndeterminate` and set the automation name. The only guard is a CA1416 pragma, which silences the analyzer but does not keep the code from compiling. On a non-Windows target those types do not exist, so the build fails. Pos01Page and AppAppearance are getting the same treatment around their WinUI and WebView2 code.

I will wrap each Windows call in `#if WINDOWS` and leave the pragmas in place. A runtime `OperatingSystem.IsWindows()` check would not help, because the types still have to resolve at compile time. On other platforms `Animate` falls back to `default!`, which is false. That means motion stays off unless a platform later adds its own query. This is a quiet default, not a claim about the user's preference. `SetMotion` and `Stop` become no-ops there, so the MAUI progress control simply keeps whatever state it was created with. That is worth checking on those platforms.

I am also adding the `SalePreparationStage` enum (Station, Products, Sale, Synchronization) so the cover can show the current step. Its summary lands right after the class's existing doc comment, which will need tidying. A useful test: build for a non-Windows target, and confirm that on Windows `Animate` still honours ReduceEffects and the system setting.